The handler that reports a failed load of the recognition page builds its error message by calling ToString() on the web error status explicitly. String concatenation already converts the value. The call should be dropped so the line is simpler, and the message users see must stay exactly the same.

In the NavigationCompleted handler on core, a failed navigation calls fail with a Chinese message saying the recognition component could not load. The message includes n.WebErrorStatus, with an explicit .ToString() attached. WebErrorStatus is an enum value, and in C# concatenating it with a string already invokes ToString, which yields the enum member name. So the explicit call is redundant noise, and analyzers probably flag it. This is a cleanup, not a behaviour fix.

I will just delete the call and leave the concatenation as it is. Switching to interpolation would also work, but it means reshaping the whole message when only one call is in the way. Null is not a concern, because an enum value is never null, so the text fail receives is unchanged. Nothing else in the file needs touching. Any check should confirm that a failed navigation still produces the same message, with the status name inside the full-width parentheses.